The rent crate countdown timer misbehaves once the panel has been toggled or a crate has been claimed more than once. Every time the panel is enabled, or a claim restarts the timer, another countdown begins, and the old ones are never stopped. They then run alongside each other, keep running while the panel is hidden, and fight over the timer display. There should be exactly one live countdown at a time, and no work should happen while the panel is inactive.

Right now OnEnable calls Timing.RunCoroutine(TimeWatch(...)) whenever LastClaimRentCrateDateTime is set. The claim path calls it again after saving the new time. Neither call keeps the returned handle, and nothing kills the coroutine, so each enable and each claim stacks another TimeWatch. These keep ticking while the object is disabled, because MEC coroutines are not bound to the component's active state unless that is asked for. Over time you get duplicate countdowns writing to the timer UI. They could also finish at different moments.

I'll keep the CoroutineHandle in a field, timeWatch. The fix also needs an OnDisable that kills it. Nothing is lost by killing it there, because OnEnable rebuilds the countdown from the saved LastClaimRentCrateDateTime. In the claim path I'll kill any existing handle before starting the new one. Killing a default handle that was never assigned should be a harmless no-op in MEC, but that is worth checking. Another option is to hook the coroutine to the GameObject with CancelWith. An explicit handle is clearer and also covers the restart on claim. A test should enable and disable the panel several times and claim twice, then confirm only one TimeWatch instance is running.